InPast(hours, minutes) almost never returns true. An offset time that is clearly earlier than now is reported as not in the past. Callers need it to report true whenever the offset moment is at or before the current second, so time-based checks behave correctly.

Right now InPast builds futureTimeStamp with GetFutureTimeStamp(hours, minutes). It then passes that and the current Unix second to TimeStampHelper.Difference and checks whether the result is <= 0. The comment already admits that Difference never goes negative. So the check only holds when both timestamps fall on the same second, and any offset that is truly earlier than now comes out as false. The cause is that the magnitude of the gap is used where its sign is needed.

The fix is to compare the two timestamps directly: return true when futureTimeStamp is <= the current Unix second. I don't want to change Difference itself, because other callers probably rely on it returning a non-negative gap. The equal-second case must keep returning true. Tests should pin down three cases: a negative offset gives true, a positive offset gives false, and a zero offset is true.